The editor's drag-and-drop and hover code reads the mouse position and button state through direct native Windows calls, not through the UI framework. That ties it to user32 and adds declarations to maintain. I want the same behaviour from framework calls alone: the drop lands at the cursor, hover highlights clear when the mouse leaves the editor, and the primary button is detected correctly when buttons are swapped.

Today the drop handler and tmrMousePos_Tick both call GetCursorPos and then ScreenToClient on edtMDX.Handle to get the cursor in editor client coordinates. The drop handler passes that point to GetCharIndexFromPosition. The timer compares it against edtMDX.Width and edtMDX.Height to decide whether to restore the highlights. isLeftMouseButtonDown reads SM_SWAPBUTTON through GetSystemMetrics and picks VK_LBUTTON or VK_RBUTTON. It then treats a negative GetKeyState result as "down". The framework already covers all of this. edtMDX.PointToClient(Control.MousePosition) gives the same client point, so the bounds check and the char-index lookup keep their meaning. Control.MouseButtons reports the primary button as Left even with swapped buttons, so the manual swap logic can go. Masking with MouseButtons.Left keeps the check true when other buttons are also held.

The same cleanup reaches other code. The LockWindowUpdate pairs around the unhighlight recolouring and in connect go away. That probably gives up some flicker suppression, so the repaint during recolouring needs a look. The WS_VSCROLL/WS_HSCROLL style checks turn into client-size comparisons. Once nothing calls them, the DllImport declarations and the VK_*/SM_* constants in this class can probably be removed, but I still need to check for other callers. Tests should pin down three things: a drop maps to the character under the cursor, highlights reset when the cursor leaves the editor bounds, and the left-button check holds with swapped buttons.